In the LeyendasFiscales service, findOne takes a parameter named UUIDs, but it is a lookup by record id. The name misleads callers into thinking it expects a fiscal UUID or several of them. The parameter, its doc comment and the inline note should all say what it really is: an id.

Right now findOne(string UUIDs) passes its argument straight to _leyendasFiscalesRepository.findOne and maps the result with MapingEntitiesToModel. An inline comment already admits that "despite the parameter name" this is a lookup by record id and does the same as get. So the method behaves correctly. Only the name is wrong. In a CFDI codebase, a plural "UUIDs" suggests a fiscal folio or a list of them, which is exactly the confusion a reader would hit.

I'm renaming the parameter to id and updating the @Param line to match. The comment becomes a plain statement, since once the name fits there is nothing left to apologize for. Behavior stays the same: same repository call, same mapping, same null handling. Callers that pass the argument by position are unaffected. Any caller using the named argument UUIDs: would break, so I should search for that before finishing. No new test is needed beyond existing coverage that findOne returns the matching record.